The pay tools view can crash in two places. Setup fails when subsystem sub-coloring is on but no window object exists. Processing scheme fields fails when rows are changed while the field table is being walked. Both paths should run without exceptions.

During setup, when _usesubcolor is true, the view calls w.ApplySubSysSubColor for ugBoardTools and ugFldView without checking w. If w is null in some hosting contexts, this throws a NullReferenceException before the view is ready. I will only apply the sub color when w is not null. Skipping the coloring is acceptable because it is cosmetic.

Later, the code runs foreach over dtbl.Rows and checks whether codes contains each row's NUM. A DBNull NUM is treated as 0. The body probably removes or deletes rows for matching codes, and that changes the collection during enumeration, so the enumerator throws. I will copy the rows into a DataRow array with Rows.CopyTo and iterate over the copy. That is simpler than rewriting the loop as a reverse index loop, and it leaves the body unchanged. A test should remove several matching rows, including a row with a null NUM when 0 is in codes, and check that no exception is thrown.